When an operator stages articles and asks for the list of IMEI and non-IMEI articles to pick from, the non-IMEI part of the list does not belong to that operator. It shows whatever operator 0 has staged, so one operator's covers or accessories turn up for another and their own are missing. The list should hold only the calling operator's staged articles, both with and without IMEI, with the right cost on each IMEI.

The query in dammi_imei_articolitmptable joins two parts. The half that reads articles without IMEI selects from npuntocassa.tmp_table with a fixed t.operatore = 0 and joins magazzino and articolo where imei = 0. The operator id passed in has no effect on that half. A comment above the line already names the problem. The fix is to filter on the operator parameter, @idoperatore, in place of the literal. I won't rewrite the query or split it into two calls. That would change the DataTable's shape and its callers for what is a one-value bug. I still need to check that @idoperatore is bound on the command, probably for the IMEI half already, so that the new reference resolves.

The test should stage rows for two operators in tmp_table: for '7', one IMEI article and one without IMEI, and for '0', a non-IMEI article that has stock. Asking for operator "7" must return exactly two rows. The operator-0 article must not appear, and the cover must appear once. To pin down the IMEI side too, the test adds a purchase document with cost 250 and a discount of 10, plus an imei_caricati row in stato 1, and asserts costo_imei of 240 on that IMEI's row. That guards the existing cost logic while this query is being touched.